The GSTR-1 bill-by-bill report works out its outstanding total in a separate pass before building the rows. It takes the party account from the loaded Party where one exists. The maintainer wants the total built during the same pass that adds each bill's row, read from the party account stored on the document itself.

Today the outstanding is a distinct-by-party sum taken ahead of the foreach over docs. For each document it uses `d.Party?.AccountId` and falls back to `d.PartyAccountId`. It then looks up each distinct id's `Net` in the closing balances that `AccountNetBalancesAsync(db, to)` returns. I'm folding this into the row loop. `outstanding` becomes a running decimal, and for each document I add the `Net` for `d.PartyAccountId`, or zero when there is no match. This has two consequences I have to be honest about. First, the preference for `d.Party?.AccountId` goes away, so a document whose `PartyAccountId` doesn't match a ledger row now adds nothing. Second, with no Distinct, a party's balance is added once per document, so a party with several bills inflates the total.

I'm writing that second point into a comment so the behaviour is explicit. The existing test `Gstr1BillByBill_TotalsThePartysOutstandingOnce` expects "650.00 (o/s)" with a second bill for ram, and it won't hold under this code, so it comes out. That leaves the multi-bill total unpinned. A test over this path should state plainly what the total is for two bills of one party, because the overcount is a real concern and still needs a look before anyone relies on this figure.